Tapping a button again while its action is still running can leave the button stuck in the selected highlight colour once everything finishes. After each tap's action completes, the button should always return to its normal background.

The tap helper records `originColor` from `v.BackgroundColor` each time a tap passes `conditionToRun`. The comment says this happens before the highlight is applied so the finally block can restore the colour. But if a second tap arrives while an earlier action is still running and still showing `Colors.Instance.Button_Background_Selected`, the recorded "original" is the highlight itself. Later restores then put the highlight back, and the button stays selected.

I will initialise `originColor` from the view's background when the recogniser is set up, and on each tap I will only refresh it when the current background is not `Button_Background_Selected`. This still picks up legitimate changes to the background made while the button is idle. One edge case remains: a view whose normal background equals the selected colour never refreshes and keeps its setup-time value. A test should double-tap during a slow action and check that the background ends at the colour it had before the first tap.